The image preview control in BelreTo.Controls has two private methods whose names start with a stray "I": the one that centers the picture and the click handler for the "Crop Image" menu entry. That prefix normally marks an interface, so the names read wrongly and slow down anyone maintaining the zoom, crop and centering code. They should get plain, descriptive names that say what they do. Behaviour must not change.

The control has a private centering routine, ICenterImage, in the centering region. It starts by declaring x_offset and y_offset and probably positions _previewPicture inside the control. It is called after zooming, in both the branch that sizes the picture directly from BackgroundImage and zoomFactor and the branch that sets _fZoomFactor and calls ZoomBase. It is also called after _previewPicture is added to Controls and at the end of CropImage after Unselect. The "Crop Image" menu item is wired to IMenuCropClick, which only calls PerformCrop. The leading "I" is unclear and misleading next to .NET interface naming, and it doesn't match the neighbouring handler mnuCropMax_Click either. I'll rename them CenterImage and CropMenuItemClick. Both are private, so only references in this class change, and the NoInlining attributes stay in place.

I have to update every call site. That means both zoom branches, the picture setup, CropImage, and the event subscription in the menu setup. Any miss is a compile error, not a silent fault. I should still check that no reflection or string-based lookup uses the old names, though the private scope makes that unlikely, and that no other member is already called CenterImage. A test doesn't need new assertions. Existing behaviour should hold: after zoom and after crop the picture ends up in the same centered position, and clicking "Crop Image" still runs PerformCrop.